The query that loads retread pattern groups ends in a redundant cast of an already-typed list result, a leftover that adds noise and hides the real return type. Please tidy it so the code reads clearly and behaves exactly as before.

In the method that gathers patterns, products and group links, allretreadPatternGroup is loaded with connection.Table<RetreadPatternGroup>().Where(x => x.IsDeleted == false).ToListAsync(), and the awaited result is then cast with "as List<RetreadPatternGroup>". The neighbouring queries for RetreadProduct and RetreadPatternGroupPattern use the same call with no cast, so this one stands out. Awaiting ToListAsync here probably already yields a List<RetreadPatternGroup>, which would make the "as" a no-op. It is misleading, though, because an "as" cast suggests the result could be null or some other type.

I'll drop the cast so all three queries match and var infers the type directly. I should check that later code using allretreadPatternGroup still compiles, which it should if the inferred type really is List<RetreadPatternGroup>. Behaviour should not change: the same rows filtered by IsDeleted, then joined and made distinct as the comment says. No new test is needed. Existing tests of the pattern lookup should pass unchanged.